The scene-building helpers have grown loose. Several take optional arguments that no scene uses: a custom sprite, a click handler, a shown panel, a camera name, a dialogue parent. Other parts repeat the same create, parent and add-components steps, or pull a component back off an object they just built. Field conversion covers cases nobody needs. Panels built here also play no sound when they open, and a loading bar starts out full. I want a smaller, single-purpose helper set, with panels that play their show sound and loading bars that start empty.

Right now `Obj`, `UI` and `Prefab` each make a GameObject and add components, and each carries its own copy of that loop. `Obj` and `UI` both set the parent before adding components. `Prefab` only adds components. Callers such as `BuildStart`, `BuildStory` and `BuildLoading` create an object by type and then call `GetComponent` to get the script back. `Set` finds a field through a separate `FindField`, and a `Get<T>` sits beside it. `Convert` handles many cases: null, enum names given as strings, `ChangeType` for numbers, and element-by-element conversion into arrays and lists.

The optional parameters are dead weight. `Image` takes a sprite, `Button` takes an `onClick`, `Panel` takes `shown`, `Camera` takes a name, and `DialogueBox` takes a parent and returns the manager. As far as I can tell, every caller uses the defaults. I'll remove these options instead of documenting them. I'll move the shared create-and-place steps into one private `Place` that parents before it adds components. `Obj`, `UI` and `Prefab` all go through it, so a prefab child gets no messages from components added before it is parented. For a script that gets used right away, callers write `Add<T>(parent, name)`. If that helper isn't already in this partial class, it needs adding. A generic `UI<T>` does the same for single-component UI children like sliders. `Point` gives the camera bounds and spawn points a named empty transform at a position. `Fill` puts the `FilledImage` marker on an image and sets `fillAmount` to 0, so the loading bar no longer starts full. `BuildHall` was only a forwarder, so `HallBuilder.Build` gets registered directly and the wrapper goes.

`Panel` should also attach the game's `PlaySound` state behaviour to the Show state, with its `_clip` set to the "PanelShow" art clip. Then every panel plays its sound the way the real animator does. Every panel now starts hidden through `PanelClips.Apply(..., false)`, which matches how the panels were already being built.

`Convert` is the riskiest part of the trim. The new rule: if the value already fits the field, or it isn't enumerable, pass it through. Otherwise collect it into a typed `List<T>` and return that list, or copy it into an array. Null still passes through. Enum-from-string and numeric coercion are gone, so every `Set` call has to pass a value of the right type. For example, `_type` on `ResourceUI` needs an `EResource`, which the hall code already passes. Strings are enumerable, so a string given for a non-string field would now fall into the collection branch and fail. Elements are no longer converted one by one either, so a sequence must already hold items of the element type. Before I settle on this I'll grep every `Set` call for string enums, int-for-float values and mixed arrays. I'll also check that `Get<T>` has no callers.

`Hold` will call `Trigger` for both PointerDown and PointerUp without a null check. I need to confirm that every `Hold` caller passes both method names, or that `Trigger` copes with a null method. I also need to check the hall, level and shop builders. They are moving off their local `C`, `Txt`, `Img`, `Group` and `Page` helpers to the shared ones, and any leftover call to a removed overload will show up as a compile error.

For tests, I want to pin down four things:
- `Set` turns an `object[]` into a typed array and into a `List<T>` field, and throws `MissingFieldException` for an unknown name.
- A panel starts with its CanvasGroup hidden and has a `PlaySound` behaviour on Show.
- A `Fill` image reads 0 at start.
- A prefab's components are present, and `Point` lands at the given x, y.